Once the 6th night or the custom night is unlocked, their main menu entries still do nothing unless the saved night is exactly 5. A player who has unlocked them but saved a different night cannot start them. Both should start whatever night is saved.

Today the handlers for cursorPos 3 and cursorPos 4 both check wichNight == 5. The comment there says Start also uses 5 as the limit. Pressing A on the 6th night entry sets wichNight to 6, saves it to PlayerPrefs and loads "showNight". The custom night entry loads "customNight". Unlocking is already tracked separately in sixNight and costumNight, so tying both entries to the saved night is wrong: any wichNight other than 5 blocks them, even after they are unlocked.

I'll make each entry check its own unlock flag, sixNight == 1 and costumNight == 1, and leave what each one does unchanged. Start's use of 5 as a limit probably needs a look, to check that the entries are actually shown and reachable when wichNight is not 5. I should also confirm that costumNight is loaded from the "customNight" preference. The existing menu tests should run with saved nights of 5 and 1. They should still expect wichNight to become 6 with "Night 6" shown, and the custom night scene to load.